Several methods in the tree-node service copy the `Owner` property into a local variable of type `OW` only to call `Read` on it once on the next line. This adds noise across the service layer for no purpose. Simplify these call sites so they read directly, with no change in behaviour.

Both `GetChildNodes` overloads and the root-node lookup each assign `Owner` to a local `owner` and then call `Read` on it once. The local is never reused, and it is already of type `OW`. Inlining `Owner.Read(...)` keeps the same call and the same arguments: `true` for the child reads, none for the root lookup. Evaluation order is the same too, because `Owner` is read before the argument expression in both forms. I am keeping the comment that says ids from `GetChildNodeIds` throw `BusinessRuleException` on cycles before any read. That holds either way. There is no new exposure even if the `Owner` getter has side effects or returns something different per call, because it is read exactly once in both forms.

I am making the same kind of cleanup in sibling files, where a temporary is only returned or used once. No new tests are needed. Existing tests for child-node and root-node retrieval, including the cycle case, should pass unchanged.